In the controller reconnect prompt, holding a button or key keeps registering it as newly pressed, so a press can be picked up repeatedly or carry over from earlier input. Only a fresh press should count when the player assigns or reconnects a controller.

Right now the joystick loop walks buttons 0 to 19 for each joystick index, builds the KeyCode by parsing a "Joystick…Button…" name, and calls PressedKey as soon as Input.GetKey reports true. GetKey is true every frame the button is held, so a button still down from a menu confirm triggers PressedKey at once. The keyboard path has the same flaw: it checks e.isKey on Event.current, which is true for KeyUp as well as KeyDown, so a key release also counts as a press. I switch the joystick check to Input.GetKeyDown and the event check to e.type == EventType.KeyDown. That way only the press edge registers. I do not add my own held-state tracking, since Unity already exposes both signals.

One edge case is that GetKeyDown is only true for a single frame. If the method that polls joysticks does not run every frame, a press can be missed, and I should probably confirm where it is called. OS key repeat can still send repeated KeyDown events for a held key; that is acceptable here. A test should check that a button held before the prompt opens does not register, that a key release does not register, and that one fresh press calls PressedKey exactly once.